Tests can't open two connections to the server that appear to come from the same other host. Right now every test client connects from the default local address. We need a way to make such connections so we can check that closing one of them leaves the other working and still able to receive data.

Today Peers.Connect loops on new TcpClient(Loopback.Address, port). It retries on SocketException until more than 5000 ms have passed while the server may still be binding its port. That constructor connects at once, so I can't choose the local address. To simulate another host I need the client bound to a source address first, such as 127.0.0.2, which the servers take for a separate host. I'll add an optional from parameter. When it is given, I build the TcpClient on an IPEndPoint at that address with port 0, then call Connect. Callers that pass nothing get a plain TcpClient as before.

Because the client is now created before the attempt, a failed attempt leaves a socket open. I close it in the catch before retrying or rethrowing. The test should open two connections from 127.0.0.2 and check the server lists two clients. After writing on the first, only the first client's byte stats should change. Closing the first should shrink the list to one, and a broadcast should still reach the second.